The test fake for the update server always serves a complete version.json, so nothing can check how the launcher reacts when the server leaves out the manifest filename or the files base. The fake also answers requests to any host, so a test harness that does not point its settings at the fake could still pass. I want the fake to be able to drop those fields, and to fail requests for other hosts, so that server-status and account tests run against the fake server and nothing else.

FakeServer is an HttpMessageHandler. Today its version.json response has manifest and filesBase hard-coded, and SendAsync throws a connection error only when Offline is set. Any request that reaches it gets served, whatever host it names. Harness builds a TempGame and hands Server.Dependencies(Folder.Settings, ...) to LauncherApplication. It writes no settings file, so the launcher probably falls back to some default update server URL. The fake would then answer requests for that default host as well, and a test could pass without the fake ever really being the configured server.

I'll add two nullable, settable properties, ManifestName and FilesBase. Their defaults keep today's values, "manifest.sha256" and "files/". version.json will then read from these properties, and a test can set either one to null to get a version.json without that field. SendAsync will also throw the same "No connection could be made." error when the request host differs from new Uri(BaseUrl).Host. A wrong base URL then shows up as an offline server and does not slip through. For that to hold, Harness has to create the settings directory and write a settings.json whose UpdateServerBaseUrl is FakeServer.BaseUrl, before LauncherApplication is built.

The new server-status test should check several things. It expects online status with channel "test", version "1.0.0", and BaseUrl equal to FakeServer.BaseUrl. With FilesBase null it expects the "version.json is missing filesBase." error. With ManifestName null it expects the missing-manifest message. With Offline set it expects the connection error and "Server offline.". One folder test deletes settings.json and later expects it to be written again, and it only needs the game directory preserved. That still needs a look against the settings store's save behaviour.